The business code that turns an imported single-shape drawing into shape elements on a fabric piece no longer builds against the current pattern data and view-model interfaces. It still uses members and helpers that are no longer offered. Among them are the pattern header's import ratio and element key list, the piece point table, element layer and draw-order fields, line reset and counterpart helpers, and element grading-point keys. Because of that, importing or mirroring a drawn shape across the piece's sizes cannot be used. Bring this code back in line with the current model, keeping the import behaviour the same as far as the model allows.

Right now this import routine takes one single shape from the temporary shape data. It scales line deltas by an import ratio and by the piece point table's width and height. It adds ClipStart lines, then copies each element and its lines into every size's single shape. It closes open outlines, docks and anchors each copied element, and at the end sets a grading state and resets each shape's rendering offset before recalculating. Almost every step reaches through members that are gone: Pattern.Data.Header, PiecePointTable, AddLineKey, InsertLineKey, LayerIndex and DrawOrder, ResetControlPoints, ResetDocking, SetCounterpart, GradingPointKeys, BasePosition, the anchor's Offset and Dock*/Start/EndDocking fields, AddShapeElement, NumberingBusiness, LineTable, SetGradingState and Rendering.SetOffset. So the problem is an API mismatch, not a logic fault, and the fix is to map each call onto what the current model offers.

Most of the mappings are direct. Element keys go into SingleShape.MetaData.ShapeElementKeys. Counterparts become an assignable Counterpart property, and clearing docking means setting it to null. Resetting control points becomes setting ShapeCurveTypeForMainLine to ShapeCurveType.Line. The anchor uses PositionElement, LineKeyBase/LineKeyElement wrapped in UnionKeyOrId, and DockingTypeBase/DockingTypeElement. New elements come from CreateAdditionalShapeElement. They are named through ShapesBusiness.GetShapeElementName and numbered through ShapeElementPositioner.GetNextNumberInTypeForShapeElement, which returns one more than the highest ZIndex of that type on the piece, or 1 for the first. The layer and draw order both collapse onto ZIndex, so the two former assignments now write the same field twice. Appending a line key becomes concatenating onto ShapeLineKeys. The scaling table size comes from StitchDensityPatternViewModel.Needles and Rows, and the import ratio becomes the fixed value 10. Whether that constant matches every drawing this routine sees probably still needs a look. The final step recalculates through UpdateValuesOfSameRGPDependingOnNeighboursGradingPoints with FabricPieceRelationDataChangeKind.All, and resets SingleShapeMetaDataViewModel.GradingViewPosition to the origin. The order is kept: the update runs while Ignore is still on, and the rendering recalculation runs after it is cleared.

I prefer this one-to-one mapping over restructuring the routine around the new ShapeElementPositioner's MirrorShapeElementFromSameGradingPoints. That helper copies an element with its lines and grading-point key map, but it does not set up docking, closing lines or ClipStart handling the way this import does. Folding the import into it would change behaviour beyond what the task asks.

Some mappings are not exact, and I want them visible rather than hidden. There is no per-element grading-point key list anymore, so I derive keys from ShapeLinesRef by projecting each line's GradingPointKey. That yields one entry per line, not per distinct grading point, so the ">= 1" and "== 1" checks now count lines. The old InsertLineKey placed the closing line relative to the last grading point. Appending to ShapeLineKeys puts it at the end. The dock base key is now taken from the first line of the size's TableShapeLine, not from LineTable's grading-point list. Each of these can shift results for elements with several lines on one grading point, or with a closing line that does not belong last.

Other files have to move in step, and some of that work is going on beside this. The positioner is being introduced, PseType becomes ShapeElementType, and enums such as PointShapeElementType, IllustratorMirror and SizeMultipliers are added. The rest of the business layer that used the removed members probably needs the same treatment, and the project must build as a whole before any of this can be checked.

A test should import a small drawing with one open outline into a piece with several sizes. It should assert that each size gets a copied element with the expected ZIndex and mirror type, and lines whose GradingPointKey matches the source. It should check that the closing line's deltas are the negatives of the summed deltas, for example (-30, 10) for (30, -10), and where that line sits in ShapeLineKeys. It should also check that the anchor is docked at the scaled start position, that each source line's Counterpart is the last size's copy, and that GradingViewPosition ends at the origin.